Hex cells on the map currently respond to the pointer with a round hit area, so clicks and hovers near a cell's flat sides register even when the pointer is visually outside the hexagon. Each cell's hit area should follow its pointy-top hexagon outline.

While building the grid, each cell gets `HexGridType.odd_r`, a position offset by 67 on odd rows, and a trigger `CircleCollider2D` with radius 30. A pointy-top hexagon whose corners sit 30 from the centre has flat sides only about 26 from the centre. The circle therefore bulges past each side, and a pointer just outside the drawn hexagon still lands on that cell. Shrinking the radius to 26 would only trade this for dead zones in the six corners. So I am switching to a trigger `PolygonCollider2D` with six vertices at circumradius 30, pointy-top (0,±30) and (±26,±15), which matches the odd_r layout and keeps the corners at the old circle's radius.

Anything elsewhere that fetches the collider as a `CircleCollider2D` or reads its radius probably needs updating, and that still needs a look. A test should check that a point such as (0,29) hits the cell, that (28,0) no longer does even though it lies inside the old circle, and that `isTrigger` stays set.